The particle drawing code still uses the XNA 3.x effect model, calling Begin and End on the effect and on each pass. Like the rest of the game, which is moving to MonoGame 3.8, it needs to use the newer API so it compiles and renders. Fading systems must still draw each particle with its own fade value. Non-fading systems must still draw the whole vertex array in one call.

Right now the particle draw wraps every draw in pEffect.Begin()/End() and pass.Begin()/End(). For fading systems this happens once per particle: xCurrentFade is a single effect parameter, so the loop sets it from ParticleFades[pi] and then draws that one point. Under MonoGame these Begin/End methods no longer exist. The replacement is EffectPass.Apply(), which pushes the current parameter values to the device. Other files are getting the same treatment, for example the sprite batch Begin overload and the removal of effect Begin/End in model drawing.

The fix is to drop the effect-level Begin/End and change each pass's Begin/End to a single Apply() before DrawUserPrimitives. The fade path stays per-particle. Since Apply reads parameters when it is called, setting xCurrentFade before each Apply still gives every point its own fade. I also rewrite the comment: it should say "one point per pass", not "per Begin/End pair". The non-fading path still draws ParticleVerticies.Length points, including the unfilled defaults past NumActiveParticles. I leave that alone here. A test should check that faded particles render with differing alpha and that unfaded systems still draw.